When a straight wall becomes curved, whether by converting a selected wall or by reloading a saved plan that has curved walls, the new curved wall loses the original wall's data. Its width justification, presence state, trémies, fissures and amiante entries disappear. After a direct conversion the new wall also does not become the current selection. The curved wall should keep everything the straight wall had, so that no annotations or settings are lost.

In the loading path, when an item is flagged as curved, the code builds a CurvedWall from l_Wall's vertices and graphical width and the item's swap flag and flèche. It then copies only the height through SetHeight_px before replacing l_Wall with the curved one. Everything else on the source wall is dropped: _widthJustValue, the present/absent state, and the _tremies, _fissures and _amiantes collections. I plan to copy those across explicitly, using SetWallIsPresent/GetWallIsPresent for presence and adding each element into the curved wall's own lists. The items themselves are shared references and are not cloned, which is fine because the old wall is discarded right after. I should still check whether those elements hold a reference back to their parent wall.

In the interactive conversion, the curved wall is inserted at the original index, but vcLastSelectedWall probably still points at the removed straight wall. I will set it to the curved wall so later edits target the right object. A test should load a plan with a curved wall that has openings, cracks, asbestos entries, a justification value and an absent flag, and check that all of these survive.